Reading a parameter whose reply arrives in several overflow chunks gives wrong data. When the parameter already holds a value from an earlier read, the new first chunk is appended after the stale bytes. The final chunk of the reply also seems to overwrite the earlier chunks instead of completing them. Each read should produce exactly the bytes of that reply, however many chunks it spans. Separately, a timeout on a parameter with no parent device crashes instead of just logging. Bit-field values should display as readable binary digits, not an unusable formatted string.

Today the overflow branch decides whether to append by looking only at whether `Data` is null or empty. The first read of a multi-part parameter works. The second read of the same PID finds `Data` still filled from last time, so the first chunk lands behind old bytes. The chunk that finishes the reply goes through the normal ACK path, and in the `default` case of the switch it simply assigns `Data = receivedMessage.ParameterData`, dropping everything the overflow chunks built up. So the contents of `Data` alone cannot tell "fresh read" apart from "continuing read".

I'll track that state explicitly with a private `m_isOverflowInProgress` flag. The first overflow chunk sets the flag and replaces `Data`. Later overflow chunks append. In the `default` ACK case, if the flag is set and `Data` is non-null, the final payload is concatenated, using an empty array if `ParameterData` is null. The flag is cleared right after the switch, next to `m_isDataObtainedAtLeastOnce`, so the next read starts clean. Clearing `Data` before each GET could work instead, but it would blank out values that other code may read while a request is pending. The other switch cases still assign their own data, and they probably need a look in case a specially handled PID can also overflow. Edge cases to check: an overflow chunk arriving when `Data` is null, and a final chunk with no parameter data.

The timeout handler calls `m_parentDevice.MarkDeviceOffline()` with no null check. A PID built without a parent throws there and never reaches the log line. Guarding the call keeps the timeout message and skips the offline marking when there is no device.

The bit-field display passes the byte array to `String.Format` with a made-up format like "{0:116}". An array is not a formattable number, so the format does nothing useful. I'll render each byte as eight binary digits, padded on the left with zeros, most significant bit first, and join them together. Tests should cover: two consecutive overflow reads of one PID, where the second result holds only its own chunks in order; a timeout with a null parent device, which should not throw; and a two-byte bit field such as 0x01 0x80, which should render as sixteen binary digits.